GetThrowPosition takes a curTime argument but never uses it. It always measures elapsed time from Time.time instead. Callers cannot evaluate a throw arc at a chosen moment, for example to predict or preview a trajectory or to run on a custom clock. The position should follow the time the caller passes in.

GetThrowPosition works out the elapsed time as Time.time minus startTime and caps it at duration. It then feeds that time to GetDistance for x and to GetAccelDistance for y, under gravity. The curTime parameter is accepted but ignored. Any caller that passes something other than the current frame time, such as a future sample for a preview line or a paused or scaled clock, silently gets the live-time position. The fix is to compute the elapsed time from curTime and to update the summary comment so it no longer says the time comes from Time.time.

I keep the Mathf.Min cap, so values past duration still hold at the landing offset. A curTime earlier than startTime still gives a negative elapsed time, just as it did with Time.time. Callers probably already pass Time.time, and for them nothing changes. Any call site that passes a placeholder value still needs a look. A test should check that the result depends only on curTime, and that it clamps once curTime minus startTime exceeds duration.